The script runner dialog has two problems. It always opens with two hardcoded scripts on the D: drive already in its list, which only fit one developer's machine. Also, when no album is selected, a script can still see an album from an earlier selection. The dialog should start with an empty script list, and a script run with no selection should see no selected album.

The constructor adds "d:\\switch.cs" and "d:\\neonlist.cs" to _scripts before binding ScriptsLb.ItemsSource. These are leftover debug entries, so I am dropping them and the list starts empty. When a script runs, the host nsh gets albums and artists, and SelectedAlbum is set only if sfl.SelectedAlbum casts to a non-null HeliumAlbum. With no selection, SelectedAlbum is never assigned. If nsh is reused across runs, it keeps the previous album. The comment "Only assigned when an album is selected" describes that behaviour instead of ruling it out.

I'll add an else branch that sets it to null and reword the comment. The ActionExecutor host builder gets the same fix: it assigns selectedAlbum?.ToScriptAlbum() every time, so both paths now clear the value. A test should select an album, run a script, then clear the selection, run again, and assert that SelectedAlbum is null.